The Loading screen chooses a loading tip, but nothing on the page ever displays it, so players never see the tip. The tip label on the loading page should show whichever tip Loading picked. The start-up test should confirm that a real tip appears before the first level loads.

Right now UI_LoadingTips only holds the static sLoadingTips string that Loading fills in. No label reads it, and the test scene builds a "Loading" object under the UI root with only the Loading component on it. There is nothing there to show text. I'll give UI_LoadingTips an Update that copies sLoadingTips into the UILabel on the same object. Polling each frame means it doesn't matter whether Loading picks the tip before or after the label exists. In the scene builder I'll add a "tips" child under the Loading page with a UILabel and UI_LoadingTips, so the path "UI Root/Loading/tips" resolves.

In the start test, the single "wait 5" on FirstSea becomes a short "wait 0.1". That gives the loading screen a frame or two while it is still up. Then I show the tips object and assert that its text quotes one of the DataManager tips, checked across the indices up to GetLoadingTipCount() through GetLoadinTip(i). After that, "wait 5" lets the level finish loading, and the existing level and account assertions follow unchanged. Matching against every tip keeps the test independent of which random tip gets chosen.